Terminals attached to a hosting register only learn whether the in-store frontend service (the data center) is reachable when they first connect and ask. If the link drops or comes back afterwards, they keep showing the old state until they reconnect, so cashiers may work offline without knowing, or stay in offline mode after the service has recovered. The register should keep watching the data center connection on its own while it runs, and tell connected terminals whenever that status changes.

Right now IsConnectedToDataCenter on PosServiceSurrogate is a pure query. It calls GetNewerVersionIfExists on _frontendServiceSettings with the current settings version and returns the negation of ConnectionFailed. Nothing remembers the previous answer, nothing calls it except a terminal that asks while it connects, and so a change between those moments goes unseen. What is missing is a memory of the last known state, a periodic check, and a push to the terminals.

I plan to keep the check in IsConnectedToDataCenter itself and add a nullable bool that holds the last result. When the new result differs, I store it and raise ServerStatusChanged for the location, carrying a ServerStatusChangedEvent with a ServerStatus whose Online is set. Because the field starts as null, the first check always raises once. That is acceptable and gives terminals an initial status. Because the logic sits inside the query, a terminal's own call can also raise the event, so there is one code path and no second copy of the comparison. For the periodic part I use a System.Threading.Timer, created in Initialize with a 60000 ms due time and period, and disposed in Terminate before base.Terminate. This ties its lifetime to the host, though a callback already queued can still fire after Dispose returns. The timer callback and terminal calls can overlap, so a duplicate event is possible. That seems harmless, but the unsynchronized field still needs a look.

I still need to check that the Event enum on the proxy has ServerStatusChanged, and that the message and ServerStatus types exist and are wired on the terminal side. A test should pin down that the event is raised only when the status flips, and once on the first check.